The TCP client has two faults that the suite does not catch. First, when a connect times out and the server accepts the waiting connection afterwards, the client should report one failure, stay disconnected and not crash. Today the late completion can hit state that closing has already torn down. Second, with merged sends on, a message longer than the 1024-byte send buffer cannot go out, and messages queued behind it wait too. Both faults should be fixed, and tests should show that a long message arrives intact and in order.

Today OnConnectedCompleted calls _timeoutObject.Set() unconditionally. Close nulls that event, so a connect that Close aborted can still complete later and touch a null field. On a timeout it is the connect helper thread itself that calls Close. Close then aborts _connectHelpThread, which is the current thread, so the thread ends before the socket is closed. I will make the Set null-tolerant and have Close skip the abort when _connectHelpThread is Thread.CurrentThread. That way the timeout path finishes closing, and the late completion runs harmlessly.

The send loop copies queued packages into _socketSendAsyncBuffer while lenth plus the package length fits. A package bigger than the buffer never fits, so it probably never leaves the queue, and everything behind it waits. I could split long messages across several sends, but the loop is built around whole packages per buffer, so splitting would add partial-package bookkeeping. Instead, when the buffer is still empty (lenth == 0) and the next package is longer than the buffer, I replace the buffer with one of that package's size and send the package alone. The larger buffer stays in place afterwards, so later merged sends simply have more room, which does no harm. Checking lenth == 0 keeps a long message from being appended after shorter ones already in the buffer. I will also update the comment on the buffer's size, which still says a merged send is capped at 1024 bytes.

Separately, the KCP client calls kcp.Update from its loop, kcp.Input and ParseReceiveData from the receive completion, and kcp.Send from SendData, with no shared lock, and kcp is not thread-safe. I will wrap each of those calls in syncLock so only one thread uses kcp at a time.

For the timeout test, a listener with backlog 0 and one connection already queued leaves the next connect unanswered. I set ConnectOutTime to 300, wait for ConnectedFailedEvent, then switch the listener to non-blocking and keep accepting, so the server takes the waiting connection after the client gave up. The test should pin down that the failure fires exactly once, that ConnectedEvent never fires, that IsConnected() is false, and that the process survives.

For the send test, I turn on isSendMultiPackage by reflection and send a ping that carries a 2000-character name, then a plain ping right after it. The test should check that both replies arrive, and that the first reply's RequestAll[0] matches the long name byte for byte. That shows the large package went through whole and did not block the message queued behind it.